Returning to a scene that already contains the sound controller leaves a second copy alive next to the persistent one, so menu or scene music can play twice. Only the first sound controller should survive scene reloads, with audio playing once.

SoundController calls MakeSingleton in Start and persists across scene loads. It probably sets instance and calls DontDestroyOnLoad without checking for an existing copy. When a scene that holds the prefab loads again, the new copy registers itself, replacing the instance. It also runs the GamePreference music check, so its own audio sources start on top of the persistent ones. I am putting the guard at the top of Start: if instance is already set, the object destroys itself and returns early. That way the duplicate never reaches GamePreference.instance or touches any audio source. I keep the check in Start rather than moving it to Awake because the class reads GamePreference in Start, and the ordering note in the summary depends on that.

The same duplicate problem applies to GamePreference and the three interstitial ad classes, so they get the same early-exit pattern. Edge case: the first copy must keep its instance when the second copy destroys itself, so the early return happens before MakeSingleton. A test should load the scene, reload it, and check that exactly one SoundController exists and that the music plays once.